The chart and grid code is hard to follow because several fields have unreadable names. The one that records which cursor was used last (0 for the primary, 1 for the second) is called DOcOYkkPHIK. The divisor applied to nearly every font size is c4ROJF6vINu. The row kept for "apply cell value to all selected channels" is EitOJuos1d4, even though its partner is the readable ApplyColumnIndex. These names should say what the fields mean, consistently across the partial class, so the code can be read and changed safely. Nothing the user sees should change.

Right now the cursor logic branches on DOcOYkkPHIK everywhere. SetLastUsedCursorIndex compares against it, sets IsChangingCursor and stores the new index. The annotation placement picks marker1 when it is 0. The title layout aligns text differently for cursor 1 and cursor 2 based on it. In other parts of the class, the cursor stepping and the mouse wheel handler branch on it, and the click-to-snap handler passes it on. A comment even has to explain that "DOcOYkkPHIK 0" means the primary cursor, which shows the name itself carries no meaning. The same is true of c4ROJF6vINu. It is used as a divisor for annotation fonts, title fonts, the bold 13F cursor value labels, axis label fonts, grid row fonts and the "Ag" line height measurement. Any reader has to work out from context that it is a font scale.

The cause is simply naming. Behaviour is fine, but every edit near these fields means re-deriving what they hold. I'm going for a plain rename of the fields and their declarations rather than wrapping them in well-named properties. A wrapper would leave the unreadable field in place, give two names for one value, and still let code reach the old one. A rename keeps one source of truth and costs nothing at runtime.

For the names, I'll use lastUsedCursorIndex, because it matches the existing SetLastUsedCursorIndex method. I'll use fontScale for the divisor. EitOJuos1d4 becomes ApplyRowIndex so it pairs with ApplyColumnIndex, which is set at the same moment in the context menu handler and checked alongside it, both needing to be >= 0, before the cell value is read. The comments that quote the old cursor field name get updated with the code, so they don't point at something that no longer exists.

Since this is a partial class spread over several files, the declarations and every use have to move together or the build breaks. That includes the cursor stepping, the chart setup fonts, the Y axis label fonts, the grid row fonts, and the splitter sizing that divides O5EOJKUlyan by 11, which should become something like defaultPanelWidth. A few neighbouring spots are inconsistent. The overview chart divides by SuperTooltip_fontScaleMultiplier. Another axis label font divides by screenBasedMultiplier. SetBackgroundColor refers to ThirdCursor where the rest of the code calls that cursor Cursor2. Before folding those into fontScale and Cursor2, I need to check that they really refer to the same values. If any of them held a different number, merging them would change font sizes, and that would not be a pure rename. Designer files or any string-based lookups of these fields also still need a look.

One edge case worth keeping in mind: the stepping code only acts on index values 0 and 1, and the SetLastUsedCursorIndex switch has a default branch that does nothing. The rename must not touch that logic; it should read exactly as before, just with a clear name. The same goes for the context menu path. The stored row and column are captured when the menu opens so that a later change of selection doesn't affect what gets applied. That ordering stays the same.

Verification is mostly that the project compiles with no leftover references. Beyond that, a check should confirm the behaviour is identical. Switching cursors should still make the active cursor label bold at 13F divided by the scale and the other label regular. Annotations and titles should still snap to the last used cursor. "Apply cell value to all selected channels" should still use the row and column that were right-clicked. Font sizes on the main chart, the overview chart and the grid rows should be the same as before.